In the roguelike code, outgoing co-op messages for slime item drops, ice-circle puddle debuffs and card spawns start with header bytes taken from scattered, inconsistent enums. The check that blocks card drops when a bet is proposed compares the floor's bet against a boss value, not the "no bet" value. Headers should match what receivers dispatch on, and the card check should be correct.

Right now the slime item creation and the ice-circle puddle debuff messages write (Byte)NetMessageType.EntityMaster as their leading byte, followed by an XNA_NetMessages sub-type. The card spawn message leads with (Byte)XNA_NetMessages.SV_Spawn_Card. Related files are moving to one shared set of message-type constants, so I'm switching these headers to NetworkMessage.MessageTypes.CoopCode and CardMessages. The sub-type bytes and payload order stay as they are. I'm not adding local casts. That means I need to confirm the constants are declared as byte, because otherwise the Write overload would emit a wider value and shift every field after it. I also still need to check that the receiving dispatch reads CoopCode and CardMessages and routes them to the existing handlers.

The card guard compares xCurrentFloor.enProposedBet against RogueLikeMode.Bosses.Null. The field is probably a bet enum, not a boss enum, so the "no bet proposed" sentinel should be RogueLikeMode.RoomBaseBets.None. As written, the check most likely does not test what its comment describes. Tests should cover two things. First, each message's first byte should equal the header the receiver expects, with the remaining fields in order. Second, bCard should stay true only when loot has not spawned and no bet is proposed.